The schema upgrade creates nPortalPeriodFrom and nPortalPeriodTo in tblOtherTurnover801 as Double columns. The portal period values are text, so they are stored wrongly or fail to save. The columns should hold text, up to 15 characters, so periods round-trip unchanged.

The upgrade table is a list of table, column and type triples. The two portal-period columns of tblOtherTurnover801 are listed as Double. Whatever writes these fields probably supplies a formatted period, something like a month or date string, so a numeric column loses the format or rejects the value. The fix is to declare both columns as TEXT(15), in line with the other TEXT(n) entries. I keep the n prefix even though it now looks like a numeric column. Renaming the columns would force changes wherever they are read or written.

The main edge case is databases where the upgrade already ran and created the columns as Double. Whether the upgrade routine only adds missing columns or also alters existing ones needs a look. If it only adds them, existing databases need a separate type change. I also need to check the code that reads these fields so it no longer expects a number. A test should confirm that a new database gets both columns as 15-character text and that a period value saved there reads back unchanged.